The Facebook reward error dialog finds every one of its elements through the big shared default tag enum. That enum is a catch-all: it mixes tags from unrelated screens and gives no sign of which dialog owns which tag. This dialog already has its own tag set, and its elements should be looked up from there. Nothing the player sees should change. The reward icon, the clouds and characters, the header, description, amount and OK texts, the background group and the close button must all still be found, laid out and animated as they are today.

Right now the error dialog reads all its tags as SCDefaultTags.BASETAGENUM members. UpdateUI uses them for the reward icon, the three clouds, the two characters and the header, description and amount texts. The setup code uses them again to mirror the expired and invalid clouds, clear the icon, style the texts and the OK button, pick the animator's character and background tags, and match the close button in the button handler. The dialog's own enum exists already, but it only has eSCFBReward… entries such as the icon, background, OK button, header, description and amount text. It has nothing for the close button, the clouds or the characters, so the dialog can't switch over yet.

My plan is to add members to SCFBRewardErrorDialogTags under the exact UI_FRIEND_REWARD_… names the dialog already uses. Where a dialog entry already exists, the new name is an alias: AMT for the amount text, BUTTON for the OK button, DESC_MSG, HEADER_MSG, DLG_GROUP for the background and ICON for the icon. The six with no counterpart get new values: the close button 15500100, the common cloud 15500200, the expired/claimed character 15500300, the expired cloud 15500400, the invalid character 15500500 and the invalid cloud 15500600. I could rewrite each call site to the eSCFB… names, but keeping the UI_ names makes every call-site edit a plain prefix swap. That is easier to review and matches how the claim and share dialogs are being moved to their own enums.

The real risk is the numbers. ChildWithTag matches on the integer, so every value has to equal the tag the dialog's layout actually carries. If an eSCFB… value differs from the old BASETAGENUM value, or the new 155001xx–155006xx values don't match the layout data, lookups will come back null. I still need to check the layout assets against these values before I trust the aliases.

A null here isn't harmless. In UpdateUI the elements are fetched with false and then used directly, for example amtText.SetText. In setup, the icon element is cleared with no null check. The animator dereferences expiredCloud, and invalidCloud whenever the expired cloud is hidden, and the comment says both must exist. Only the two cloud-mirroring blocks guard against null. A wrong value would crash, not quietly degrade. The close-button case is a constant in a switch on an int, so it must stay a compile-time constant. It can't share a value with any other label in that switch. I should also check that no two members of the dialog enum end up with the same value by accident.

The same migration runs through the reward claim dialog, the share dialog and more files, each switching to its own enum. I also want to see whether anything else still reads these error-dialog tags from BASETAGENUM. If the shared enum entries are later trimmed, those callers would stop compiling, so they should move in the same step.

A test should open the error dialog in both the expired and the invalid state. It should confirm that every lookup finds an element: the icon, all three clouds, both characters, and the header, description, amount and OK texts. The matching cloud should be shown and mirrored, and the animator should be given the visible cloud's tag and the background group tag. Tapping the close button should close the dialog. A small check that the dialog enum's non-alias values are all distinct would catch any accidental collision between the new numbers and the existing entries.